When a record is edited or deleted in the Registrar browser, a missing database timestamp goes undetected. A record someone else already deleted is not reported as deleted, and the grid may not refresh after an edit. Also, when no file is selected or the user lacks rights, the routine bails out without recording a cancelled outcome. Both should be reported correctly.

`iOldTimeStamp` is a `SqlBinary`, and `dialog.TimeStamp` is probably one too. Both are structs, so `== null` does not test for absence. The `null` probably converts to `SqlBinary.Null`, and the overloaded operator then yields a null `SqlBoolean`, which an `if` treats as false. So the "no row left" branches never run. The delete path never sets `RecResults.Deleted` and falls through to the timestamp comparison. After the edit dialog, the browser is not suspended and refilled when the timestamp is missing. The right test is `.IsNull` in both places. Comparing against `SqlBinary.Null` would hit the same three-valued trap. I am leaving `iCurrentTimeStamp == null` as it is, though its type still needs a look.

Separately, the two early `return false` exits leave `dialogResult` with whatever value it had before, so callers probably misread why the routine stopped. I set it to `DialogResult.Abort` on both exits.

Tests should cover deleting a row that is already gone, editing when the dialog returns no timestamp, and both guard exits.